When a lab result is opened and the result request fails or no lab matches, the page stops showing the loading state anyway. It then renders with a missing lab or missing details. Until a result actually loads, the page should keep showing only the title. Lab and details should never be null.

Right now, inside the async block, Lab comes from labResults.Result.FirstOrDefault(). That is null when no lab matches the LabId, and it throws if Result itself is null. Details is assigned straight from the repo's Result, which can also be null. Then Loading is set to false unconditionally the first time through, even when the result request failed. So the page can render with a null LabResult, a null Lab or null Details, and the markup probably dereferences them.

I'll null-conditionally read the lab list and fall back to a new empty model for both Lab and Details. I'll also only clear Loading once LabResult is not null. I prefer this to sprinkling null checks through the markup. The later-parameter-change behaviour stays the same, because Loading is still cleared only once. A test should cover a failed result request, where Loading stays true. It should also cover a missing lab, which gives an empty Lab, and null details, which give an empty Details.